When an enemy dies, its corpse still blocks gunfire, so a shot aimed at an enemy standing behind it gets stopped. Shooting a corpse can also count the kill or its mission statistics a second time. Dead bodies should let shots pass through to live targets behind them and should never be scored again.

At present Die() disables only headBoxCollider and bodyBoxCollider. The dead player still has other colliders among its children, such as the damage colliders, and the gun raycast in MyCtrlPlayer can hit one of those. So the corpse goes on catching bullets. My fix is to disable every Collider returned by GetComponentsInChildren on m_dPlayer. Naming the extra colliders one by one would break as soon as someone adds another. The animation and minimap cleanup after it stay as they are.

Because damage colliders can now be the first thing a ray touches on a live enemy, hit.collider == headBoxCollider no longer works as a headshot test. I'll judge a headshot by whether the aimed player was hit while the head box was the aim point. HitTarget should also return early for a target that is already dead. The test puts a corpse at 3 units ahead and a live enemy at 5 units, fires, and checks that the enemy behind loses blood and that KillEnemyNotOnHorseNum stays at 0.